The built game scene is missing several things the game scripts expect. When the worm plays its "eat" animation, no bite event ever fires, so whatever listens for the bite never happens. The road is one flat stretch, with no dip to test how the car handles uneven ground. The game-over screen has no way to open missions. The rate prompt has no panel or buttons of its own. The pause menu has no "Remove Ads" button. The scene should provide all of these so those game paths can actually be reached and played.

Right now the worm gets a SkeletonAnimation child, but nothing drives animation events. The skeleton data carries no events for the "eat" animation, so any handler waiting on a bite event never runs. The road is nine identical 40-wide pieces laid end to end from RoadStart, all at height 0. `ui.rate`, the ZallalinItemShowCtrl, is simply attached to the game-over panel. That gives the rate prompt no panel of its own and no buttons to answer it. The pause panel also has no button for removing ads, and game over has no route to the missions screen.

For the bite, I'm adding a small component on the worm's skeleton object, which I'll call SpineEvent. It watches track 0 of the animation state. When the current entry is the "eat" animation and its time passes 0.5 seconds, it raises "bite" through the state. It does this once per play, using a flag. The flag resets whenever the track is empty or playing something else, so each new eat bites again. I still need to confirm that the state's RaiseEvent and the entry's Time and Animation.Name behave as I expect here. An edge case remains: if "eat" loops without the entry changing, Time probably keeps climbing, so a loop would not bite a second time. I accept that for now. Animation name, event name and timing stay public fields so they can be tuned.

For the road, I'm making ten pieces instead of nine. Piece 6 is 30 wide and sits 8 lower, so it starts at RoadStart + 240 = 300 and forms a valley from 300 to 330. Every piece after it shifts back by 10 so the road stays continuous. The car starts at 255, so it reaches the dip early in a run. This depends on the road-contact change made alongside it. That change now holds a grounded car at its ride height above whatever the raycast hits, and levels it when it is less than 60 degrees off. With that, the car should follow the lower piece rather than float over it or fall through. I'm updating the doc comment on RoadStart to mention the valley.

On game over, I'm adding a Missions button wired to the in-game object's "ShowMission", placed at 2, -2 next to the share buttons. The rate prompt gets its own hidden "Rate" panel under the UI root. It holds the ZallalinItemShowCtrl and a Rate component, plus Rate, Later and Never buttons that send OnRate, OnLate and OnNo to that panel. Giving the prompt its own panel, rather than keeping the controller on the game-over panel, lets it be shown and hidden without touching game over.

The pause panel gets a "Remove Ads" button. Its send-message target is itself, and it carries a RemoveAd component that receives OnClick. I pass null as the target first and then set sendMessageTarget to the button's own object, because the component doesn't exist until after the button is made.

A test should check two things. First, the "bite" event fires exactly once per eat, at or after 0.5 seconds. Second, road piece 6 spans 300 to 330 at height -8, and piece 7 starts at 330. The Missions, Rate, Later, Never and Remove Ads buttons should each reach the method named on their target.